When the result screen is destroyed, the text prefabs it used (system text, guest names, level names and time, in both Japanese and English) are not released. Instead, all of them are loaded again. Texts should be freed when the screen goes away so they do not pile up in memory across rounds and retries.

Today the destroy path unloads the result menus, the bonus balloon image and menu_dialog_02. Then it calls pdb.LoadText with the "TextPrefabs/" prefix for eight names: system_text, guest_name, level_name and time, each with _jp and _en. The comment there says these text loads run on destroy, so all language variants are requested. The calls are simply load calls, so leaving the result screen brings in both language sets instead of dropping the one it used. I'll switch these to pdb.UnloadText with the bare names and keep unloading both variants. Whichever language LoadText picked earlier, releasing both is simpler than remembering the choice. That only works if UnloadText quietly skips a name that was never loaded, and I should confirm it does. The comment needs rewording to match.

A test should run a score-attack result through Retry and Select to the mode select screen. At quit it should check through PrefabDatabase.ExistsText that none of system_text_jp, time_jp, system_text_en or time_en is still held.